After a diff sync, the per-table last-update dates that the server returns are thrown away, so the next diff request goes out without them. A diff answer should keep those dates the way a full sync does, so later diff requests send the correct per-table dates.

In the diff-answer handling, the code walks last_update_date_map only to count entries without a version, and then the count goes unused. Its own comment says the dates in the map are not stored and that only SaveDbNetData is called. So AppNetDataContainer saves whatever dates it already held, and the next diff request sends old or missing dates for each table. The full-sync path apparently stores them. I want the diff path to behave the same, so I hand the map to the container with SetLastModifiedDateMap before SaveDbNetData runs. This persists the dates instead of leaving them only in memory. I don't touch the counting loop, and I update its comment.

The test should have the diff answer carry a last_update_date_map with a user_unit date. It should then reload the container from the database with LoadDbNetData and assert that GetUserTableDate("user_unit") returns "2020-01-02 03:04:05". Reloading proves the date was persisted and is not just held in memory.